Once the shipped sample data holds a second catalogue for the maker, the 天井換気扇 ventilation catalogue, the air-conditioning tests break. They assume the maker has exactly one catalogue. They should keep working with the air-conditioning catalogue so that ventilation selection can be tested from the same data.

At present the test takes the single maker from MasterData.Current.ApplianceMakerContainer and then calls Assert.Single(maker.Catalogs), on the belief that the shipped data has one catalogue. The ventilation selection tests need the shipped sample maker (見本空調) to also offer its 天井換気扇 catalogue of exhaust ceiling fans. With that in place, Assert.Single fails before the test reaches the PAC-IN indoor unit, even though the test only cares about the air-conditioning catalogue.

I would rather not pick the catalogue by index or by name. Position depends on load order, and names are data. Each catalogue reports AcApplianceExists, so filtering on that states the real intent. Using Assert.Single with a predicate still requires exactly one air-conditioning catalogue, so a duplicate would still fail the test. The same Single call appears in the air-conditioning setup and in the project-loading test, and both need the same filter. The remaining assertions, Assert.Same on MakerCatalog and the 天井4方向カセット形 category, stay as they are.